Converting an inquiry from the source data crashes with a null reference when the inquiry has no owner, no contact, or no status or source set. Such partially filled inquiries are common, so the conversion should tolerate those missing values instead of failing.

Right now the constructor copies fields from sourceData and dereferences nested objects directly: owner.id, contact.id, inquiry_status.value and inquiry_source.value. Any of those nested objects can be null for an incomplete inquiry, and then the whole mapping throws. For status and source I'm using the null-conditional operator, so a missing object just leaves inquiry_status or inquiry_source null. That assumes the target fields accept null, which still needs a check.

For owner and contact I'm reading OwnerID and ContactID on the source type rather than reaching through the nested objects. Those properties have to exist on the source model. They should return the id when it is present and handle a missing owner or contact there, which probably matters if they are used elsewhere too. Tests should build source data with owner, contact, status and source each null and confirm no exception is thrown. A fully populated case should still map the same ids and values as before.